The top banner message, TopMessage, clears itself after three seconds. That clear currently happens on a background thread, so property-change notifications reach bound UI off the main thread. This can crash or misbehave. The automatic clear should happen on the main thread, the same way AlertMessage's does.

When TopMessage is set, the setter stores the value and starts a background task. The task waits 3000 ms and, if _topMessage still equals the value it was given, assigns TopMessage = null. That assignment goes back through the setter on the thread-pool thread. So the backing field changes and the change notification fires off the UI thread, even though views bind to this property. The existing comment even notes that the clear is set from the background task rather than on the main thread. That is the root of the problem.

I'll keep the delay and the equality check in the background task and wrap only the null assignment in MainThread.BeginInvokeOnMainThread. The wait doesn't block the UI that way, and the setter and its notifications run on the main thread. I won't make the whole task run on the UI thread. A small race is still possible: a new message set between the check and the dispatched clear could be wiped. I should probably recheck the value inside the main-thread callback, which is cheap to do.

I'll update the comment to say the clear runs on the main thread. The other files changing with this are probably moving similar clears onto the main thread; I still need to look at what they touch. A test should show that the clear happens after the delay, on the main thread, and that a newer message is not cleared.